Two things go wrong in the game screen today. First, when the ad break comes and no ad is ready, or an ad fails, the game still pauses but the remove-ads panel never opens. That panel is the only way to end the pause, so the player is stuck. A failed ad should behave like a finished or skipped one. Second, if a bonus challenge run is quit and resumed, the per-level split times of the levels already finished are lost. A regular run keeps them. The bonus run should keep its splits the same way.

In the level-loading path, the ad break runs only after challenge 1 and only while ads are on. Every nbreLevelBeforeAds loads it sets ExtraPause and calls Pause(true), whether or not an ad was shown. The pause ends only through CancelRemoveAds on GrpMarreDesPubs. HandleShowResult opens that panel for Finished and Skipped but not for Failed. When Advertisement isn't ready, nothing calls HandleShowResult at all. Both cases leave the player paused with no way out.

The least invasive fix is to treat Failed like Skipped in HandleShowResult. In the not-ready branch I'll call HandleShowResult(ShowResult.Failed) directly. I prefer that to skipping the pause when no ad is ready, because one code path then owns the panel and the doc comment stays accurate. I'll update the comments so they say a failed ad opens the panel too.

For bonus runs, the quit path saves the challenge id, indexDefiLevel and the timer, but not timeEachLvl. On resume, only the level and the timer come back, so the earlier splits are gone and indexTime starts at zero. Saves probably needs a setter and getter for bonus splits, kept under their own key prefix so they don't collide with the regular run's splits. On quit I'll store the first indexTime entries. On resume I'll read back one split per level below the restored indexDefiLevel and advance indexTime for each, mirroring the regular run. That read assumes indexTime equalled indexDefiLevel at quit time, which probably holds because each finished level adds one split. No separate count is stored; the saved level number tells how many splits were written. ClearRunningChaBonus still runs after the restore, so the reads have to come before it.

Tests should cover both fixes. Invoking HandleShowResult with Failed during an ad pause must leave GrpMarreDesPubs active. A bonus run that is quit after one level and then resumed must, once finished, record the first split unchanged, and the later split must exceed the time at resume.